When an attachment is printed or output, the header and footer flags act on the wrong text. The HEADER flag controls the "printed by" footer line, and the FOOTER flag controls the disclosure header. Each flag should control its own part of the page, so that output matches what the user chose.

Right now the parameter collection fills "PrintedBy" when IsHeaderRequired(attachment) is true and fills "Header" when IsFooterRequired(attachment) is true. The comment above it describes the same crossed mapping. The service that adds headers and footers treats "Header" as the header and "PrintedBy" as the footer text. So an attachment with only the header flag gets a footer and no header, and one with only the footer flag gets the reverse. The fix is to swap the two conditions so that "PrintedBy" follows IsFooterRequired and "Header" follows IsHeaderRequired, and to update the comment to match.

Each key should still map to an empty string when its flag is off rather than being left out, because consumers probably expect both keys to be present. The PatientUid handling stays the same. A test should set each flag alone and check that only the matching key is filled. It should also cover both flags set and neither set.